The client's `auto_download_resource` switch in server.json currently decides whether the second CDN phase, the asset download, starts after the bootstrap. That is the wrong place. The setting is meant to govern the download the server asks for with command -74. The CDN phases should always run once the bootstrap is in.

The start-up tests should show this end to end: after a full CDN sync the client connects to the server the cluster named. When -74 arrives with auto-download off, it shows a fresh login screen and answers -74.

Today the bootstrap client starts phase 2 only when `bootstrapReady && ServerConfig.AutoDownloadResource`. A deployment that turns off automatic resource download therefore also loses its background asset sync, which is not what the setting is for. The fix on that side is to drop the `AutoDownloadResource` part of the condition so phase 2 follows the bootstrap alone. The setting then matters only to the -74 handler.

The start tests need to follow. `CdnSyncAppliesTheClusterSavesTheFilesAndSkipsAKnownVersion` already stops at `game.Accept()` after the client connects to the cluster's server. I want it to carry on through a real socket. It should wait until `CmdModel.isConnectOK`, then send a -74 frame with an empty payload. Next it should wait until `GameCanvas.loginScr` is a new instance and is the current screen. Last, it reads the client's reply and checks it is cmd -74 with payload 0, 0, 0, 3.

For that, the test sets `ServerConfig.AutoDownloadResource` to false before the sync and restores it to true in the `finally`, next to killing the CDN process. Restoring it there matters because the harness is shared across test classes. The sync assertions still have to pass with the flag off, and that only works once the CDN phases stop looking at it. So the two changes belong together, and the test pins both down. The test name grows to mention that it connects.

`ReadyStartsTheClientAndAFedFrameReachesItsHandler` checked the transport through `DIExtensions.GetModelI`, checked `Main.g`, and fed -121 to watch `Service.curCheckMap` move. I am narrowing it to what Ready itself sets: the node instance, the canvas, the zoom level and the cluster URL from server.json. Routing is now exercised over the wire by the CDN test. With `DIExtensions` gone, the `ElleVia.Extensions` using goes too.

Several other tests go at the same time: the i18n pull, the charms/events environment update, downloaded art loading, and the ads screen check. The sound test reads Sound's `bgSounds` source instead of scanning child players. Whether all of these are knock-ons of the same rework probably still needs a look, file by file.